The FIX message classes have grown many typed properties that nothing in the system reads or writes. Examples are SecurityID, SecurityExchange, Currency, SecurityIDSource and MaturityMonthYear on the market data request. FIXMarketDataSnapshot and FIXNews each carry a full set of their own, and ExDestination appears on the order messages. This dead surface makes the messages harder to read and keeps unused tag constants alive. The messages should expose only the fields that are really used, with the same wire behaviour for the fields that remain.

Each FIX message type here is a FIXMessage subclass with thin typed properties over the generic GetStringValue/SetStringValue, GetCharValue and GetDateTimeValue accessors, keyed by FIXFields constants. In this file, the market data request exposes Symbol and SecurityType. It also exposes SecurityID, SecurityExchange, Currency, SecurityIDSource and MaturityMonthYear. The reject message has MDReqID, MDReqRejReason and Text. FIXMarketDataSnapshot repeats MDReqID, Symbol, SecurityID, SecurityType, SecurityExchange and Currency. FIXNews has OrigTime, Urgency, Headline and Text. As far as I can tell, most of these properties only exist because someone copied a block from the spec. Callers probably don't touch them, so they add size and nothing else.

I plan to delete the unused wrappers, not keep them or mark them obsolete. They hold no logic, only a typed view over a field that still lives in the message. So removing a property does not remove the data: a message that arrives with tag 48 or 15 still stores it, and anything that needs it can still reach it through the generic accessors. That makes deletion low risk, and it is better than keeping dead API. Symbol, SecurityType, MDReqID and Text on the reject stay as they are. The snapshot and news classes end up empty, but I keep them, because code probably still checks the message type and builds instances of them.

The same cleanup runs through the sibling message files. Order messages lose ExDestination, SecurityID and friends. The security definition messages lose Currency, Text, Factor, ContractMultiplier and MinPriceIncrement. OrderStatusRequest is emptied. The typed PositionEffect overrides that go through FIXPositionEffect are dropped. The FIXFields constants that no longer have any user can go too: OrigTime, Urgency, ExDestination and Headline. Before deleting any constant I have to check that no parser, tag table or serializer refers to it by name. Constants such as SecurityID, Currency and Text stay, because other messages still use them.

The edge cases are about compile-time and reflection use. Any caller that sets snapshot.Symbol, news.Headline or request.Currency will stop compiling. I need to search the whole solution, including adapters and tests, and either move those callers to the generic accessors or keep the property. Since the classes are [Serializable], I should also make sure nothing serializes by property name, such as XML or data binding. If something does, it would quietly lose those values. Binary serialization of the field storage itself should not be affected.

Tests should pin down that the properties that remain still round-trip to the same tags. Symbol and SecurityType on the market data request, and MDReqID and Text on the reject, are the ones to cover. A message parsed with tags whose wrappers are gone should still hold those values and give them back through GetStringValue. Building the project is the main check that no caller depended on a removed member.